When the user cancels the screen that decides how scanned RFID tags go into the document, the tags are still processed as if a choice had been made. Cancelling should leave the document untouched. The "? " marker for items missing from the base should also take its text from a different string resource.

Today OnActivityResult casts whatever resultCode comes back straight to Parametry.EnumRfidTagsToDoc and calls RfidTagsInsertToDoc with listItemsAdapter. A cancel, from the back button or otherwise, arrives as Android.App.Result.Canceled, and the cast turns that into an enum value too. That probably matches a real insertion mode or falls through to some default, so tags get written into the document the user meant to abandon. The simplest fix is to return early on Canceled before the cast. Adding a "cancelled" enum member and handling it inside RfidTagsInsertToDoc would tie the enum's numbering to Android's result codes and spread the concern into another method.

Separately, txt_NoItemInBase is built in OnCreate before base.OnCreate, because tag comparisons depend on it. I keep that order and only switch the resource to b_spojnik2. Every place that compares against this marker uses the field, so it still needs a look whether any other code hard-codes the old text. A test should check that a Canceled result leaves the list unchanged and that each valid result code still inserts tags in its mode.